In the production order screen, users without edit rights can still change orders through the context menu. Closing, archiving, releasing, withdrawing, automatic material disposition and deleting a disposition all save the order, yet these entries run for anyone who can open the mask. The same gap exists for the Functions toolbar and for related actions elsewhere, such as synchronising operations and importing reports. Every action that writes data should need the same role right as the mask's normal Edit (or New) button. Otherwise the role setup in user administration is only partly enforced.

Today the context-menu handlers in this form, miAbschliessen, miArchivieren_Click, miAussteuern, miAutomatischeMaterialdisposition_Click, miDispositionLöschen and miEinsteuern, start their work straight away. Most call AktAuftragZumBearbeitenNeuLaden, take Datensatz as a Fertigungsauftrag and run the status action. miArchivieren_Click checks only that a row is selected. None of them asks for the user's role. The toolbar side in the other form code sets tsFunktionen.Enabled to true with no condition. So a read-only user can still archive, release or re-dispose orders.

I could disable the menu items in PrepareButtons, and I do that for tsFunktionen and tsNeuDropDown. Menu items can still be reached by keyboard shortcut or by a click while the enabled state is stale, though. So I put a check at the top of each handler: if HatRecht(RoleAccess.Edit) is false, the handler returns. That guard is the part that actually blocks the action. The check needs the WindowsControlLibrary.Benutzerverwaltung namespace imported in this file. The return is silent, with no message, because that matches a disabled button. miAbschliessen gets a short comment stating the rule, and the other handlers carry the same one-line check.

The same rule has to go into the partial class handlers too: manual disposition, material removal, Terminieren and Terminierung löschen. The New sub-items check tsNeuDropDown.Enabled, and AufträgeArchivieren checks tsFunktionen.Enabled, so the shortcut path follows the toolbar. Outside this form, Arbeitsgang synchronisation ties tsSync to PermSet.Edit, and report import uses the NEW right. A test should log in with a role that can view the mask but not edit it. It should then trigger each of these actions from the menu and by shortcut, and confirm that the order's status, disposition and archive flag stay unchanged. It should also confirm that a role with Edit still gets the old behaviour.